The worker watch diagnostic knows only seven worker types: farm, crop, tree, mining, hauler, general and serpent. Fishing, upkeep, builder, forage and guard workers cannot be named, parsed or shown. The watch should support all five, with proper shrine names, so those workers can be debugged like the rest.

Right now WorkerWatch has a Kind enum that ends at Serpent. Two parallel arrays line up with it by index: Words, the lowercase tokens, and Names, the display labels such as "serpent depot". Name(kind) probably indexes into Names, and parsing probably matches against Words. So any worker type missing from the enum has no way into the watch. To add a type, I append it to all three in the same order. Fishing, Upkeep, Builder, Forage and Guard go after Serpent, paired with the words "fishing", "upkeep", "builder", "forage", "guard" and the names "Netcaster shrine", "Hallmender shrine", "Stonelayer shrine", "Wildbringer shrine" and "Hearthguard shrine". Appending keeps the existing enum values, and any text already formatted from them, unchanged.

Elsewhere, WorkerWatchMap's tint switch needs an arm for each new kind. Otherwise they fall through to the default blue. Each arm should use the Tint from that kind's registration class. Its key building also calls Format with an array. If Format's signature changes, every call to it and At needs a look. A test should check that the three sequences have equal length, and that each new word round-trips through parsing and Format to the same kind and name.